In the Host class, the static method behind the "room" console command is just called Room. That says little and reads like a type or a getter, not something that records a room property. It should get a descriptive name so the command dispatch and any future callers are clearer. Behaviour must not change.

The command switch in Host routes "room" to a static method named Room. That method stores the key/value in roomProperties for the next room joined. If PhotonNetwork.room is not null, it also writes the value into the current room's customProperties. The name Room clashes in meaning with the "room" concept everywhere else in Photon code, and it hides the fact that the method is a setter. I'll rename it SetRoomProperty. That matches its summary comment and the pattern of verb-named helpers like Start, Join and Leave.

This is a pure rename. The body, the signature types and the argument parsing of words[1] and int.Parse(words[2]) stay as they are. The method is private static. Besides the dispatch, callers would probably only be inside this class, but I'll search the file for any other reference to Room( before renaming. No test needs new expectations. Existing behaviour of the "room" command should be confirmed as unchanged.